Several patch types in the Main namespace, such as PaternsUI, SetupUi and TCEmiter, have plain names that can clash with other definitions of the same or a near-identical name. Each generated type needs a distinct name so the project builds without ambiguity.

PaternsUI is a sealed partial class deriving from PatchedObject<PaternsUI>. Its SetParams returns this typed as PaternsUI. The same plain naming applies to SetupUi, whose __Create__ returns SetupUi, and to TCEmiter with its Create and CreateDefault factories. A bare name like that can collide with another definition in the namespace. SetupUi versus a SetupUI spelling is one example of the risk, though the exact clash still needs a look. I give each type a unique suffix, for example PaternsUI_Py67jHewcIjLxqBXMM1N5H, rather than moving types into separate namespaces. That keeps the namespace and the definition ids passed to WithDefinitionId unchanged.

Because these classes are partial, every partial part has to be renamed in the same step, or the parts split into separate types. The self-referencing generic argument of PatchedObject<T> must match the new name. So must every return type, every constructor call, and ReportRecursive<T>. Other files that refer to these types probably need the same rename. A test should confirm the project builds, that Create and CreateDefault return instances of the renamed type, and that SetParams still returns the same instance.